The scene test harness cannot exercise player input and leaks state between tests. A camera shake started in one test keeps running into the next, and a level built for a test can end itself once no guard is left. Player tests need a simple way to click a mouse button and a level that stays put unless the test asks otherwise.

Right now the SceneTest constructor only calls Engine.Clear(), so static state such as CameraShaker's current shake survives from one test to the next. Calling Shake with zero duration in the constructor should stop any leftover shake at once. Level() sets the Vertical axis and returns Program.BuildLevel() as it stands. Any test that has no guards, or that kills the only guard, would then trip the level-ending logic and probably change scenes under the test. I'll find the LevelEnder on "ScriptsPlace" and disable it by default. Tests that want the level to end can pass a flag.

For input, the new player tests need a full press and release. I'll add Click(button), which presses the button, steps one 60 Hz frame, releases, and steps again. That gives shootBullets a down edge and then a clean up edge. Tests should check that the first click only locks the cursor and that later clicks fire a shot.